Item data stores its type and class as raw values, so every caller that needs the item type or class has to cast to eITEM_TYPE or eITEM_CLASS itself. That clutters the item window and item UI code, and a mismatched cast is easy to miss. Callers should get properly typed values directly.

Right now KItemWindow casts newItemData.m_type to eITEM_TYPE in two places before passing it to KParse.GetItemSlotByItemType. KItemUI does the same for GetDropItemDataByType and for the CONSUMABLE comparison, and it casts m_class to eITEM_CLASS for GetItemClassName and GetSpriteNameByClass. The real cause is that the item data fields are declared with a non-enum type. I could hide the casts behind helper methods, but that leaves the raw field in place, so new code could still forget them. It is cleaner to declare m_type and m_class on the item data as the enums and then drop the casts at every call site.

Changing the field types will affect whatever fills them. The data loading or parsing code probably needs to convert on assignment, and any serialization of these fields still needs a check. I also have to search the rest of the project for remaining casts or integer comparisons on m_type and m_class. A test should confirm that a loaded item still maps to the same slot, class name and sprite as before.